When practice sessions are edited and saved, each session is marked clean before the database write actually happens. If saving to the database fails, those edits look saved and are not retried. A session should stay dirty until its changes are really stored.

Right now the loop over `_editorPracticeSessionViewModels` calls `Save(scoringEngineDbContext)` on each dirty session. It then sets `IsDirty = false` straight away, before `scoringEngineDbContext.SaveChanges()` runs. The session's own save path, which is probably what that call reaches, also resets `_isDirty` at its end, even though it has only queued work into the context. So if `SaveChanges` throws, every session is already clean. A later save skips them, and the edits are silently lost. The comment in the session code says "cleared only after every write succeeds", but queuing is not writing.

I will remove the reset from the session's save and clear the flag in this method only after `SaveChanges` returns. I do this with a second pass over sessions that are still dirty. The flag is not reset inside the first loop, so the same filter picks up exactly the sessions that were saved. Any other callers of the session's save method need a look, because they will no longer get the flag cleared for them. A test should make `SaveChanges` throw and check that `IsDirty` is still true. A second case should check that a successful save leaves every session clean.